Removing one attachment, or clearing all of them, in the attachment panels only takes the controls off the flow layout panel. The removed controls are never disposed, so their window handles and context menus stay alive. Over time this leaks resources. Removed attachment controls should be released properly.

Today ClearAttachments calls flowLayoutPanelAttachments.Controls.Clear(). The remove handler calls Controls.Remove(attachmentControl). Neither disposes anything. A WinForms control taken out of its parent keeps its handle, and probably its context menu too, until someone disposes it. A panel that is filled and cleared repeatedly therefore keeps piling up handles. In ClearAttachments I can dispose each child before clearing. I snapshot the collection with OfType<Control>().ToList() first, because disposing a child removes it from Controls and would break a live enumeration. That needs System.Linq in the file that lacks it.

Single removal is trickier. The remove request probably comes from the control's own menu click, and disposing the control inside its own event handler can fault while that menu is still handling the click. So I remove it right away and queue the dispose with BeginInvoke, so it runs after the click returns. The same fix is needed in the sibling attachment panel. A test should confirm that removed controls end up IsDisposed and that removal through the menu does not throw.